Equipment auto-upgrade should work from material counts alone: for each of the four slots, if enough drop items are held, spend them and upgrade that slot once per call. The separate table-end check inside this loop, and the test tied to it, should go.

Today `EquipmentAutoUpgrade` walks slots 0–3 and reads `nMaterialNeedCount` from `GetEquipToIndex(i)`. It upgrades only if `GetDroptItemCount(i)` meets that count and `m_vEquipStorage[(EquipmentType)i] + 1 < GetEquipDataCount(...)`. I am dropping that second condition and the comment about never going past the last table row. The loop will then gate only on materials, calling `UseItem` and then `UpgradeEquip`, still at most once per slot per call.

The risk is a slot already on its last row. Nothing in this loop stops it any more, so materials could be spent and the level pushed past the table. I need to check how `UpgradeEquip`, `GetEquipToIndex` and `isEquipUpgradePossible` behave at that level before relying on this. The test `AutoUpgradeStopsAtTheLastRow` asserts the cap and single consumption that this loop no longer enforces, so it goes. Any replacement test should pin down once-per-call consumption and how the last-row case actually comes out.